The code that queues Z-Wave actions and stops controller requests passes bare numbers as the command-type argument: 0x13, 19, 0x18, 0x4A, 0x4C and 0x4D. The same command is written in hex in one place and in decimal in another, so readers cannot tell which serial command each call refers to or spot a mismatch. Each call site should name its command by a readable identifier instead.

Today every QueueAction built in the send-command helpers carries a raw byte as its command type. SendCommand and SendCRC16Command use 0x13. SendMetaCommand uses 0x18. Elsewhere the same 0x13 shows up as decimal 19 in the firmware metadata and wake-up interval paths, and the StopRequest calls use 0x4C and 0x4D. A nearby comment even says "0x4D is stopped on both branches", which only means something if you already know the protocol. Nothing in the code ties these numbers together, so a typo like 0x31 instead of 0x13 would compile silently. I'll cast named members of the existing CommandTypes enum to byte: CmdZWaveSendData, CmdZWaveSendDataMeta, CmdZWaveAddNodeToNetwork, CmdZWaveCreateNewPrimary and CmdZWaveControllerChange. I won't add a separate set of private constants per class, because the enum already describes the controller's function IDs and sharing it keeps every file consistent.

The behaviour must stay byte-for-byte the same. Each enum member needs to hold exactly the value it replaces: SendData 0x13 (19), SendDataMeta 0x18, AddNodeToNetwork 0x4A, CreateNewPrimary 0x4C, ControllerChange 0x4D. I still need to check those values in CommandTypes. The calling files probably need a using directive for its namespace. The stale "0x4D" comment should name the command instead. A test should check that each enum member casts to its former numeric value, so the swap stays a pure rename.